Several forms declare a local, give it a throwaway value such as a fresh two-element array, an empty ArrayList or an empty string, and then overwrite it on the next line. This clutters the code and suggests a fixed size or default that never applies. Clean this up without changing behaviour.

The loop that fills arrValues from Storage.dataHashTbl creates a new object[2] for each entry. It then replaces that array at once with the stored entry, cast to object[], so the allocation is always discarded. The reload handler sets itemToReload to "" and then reads StringData[1] of the active row straight away. Elsewhere, FillSets builds an empty ArrayList just before taking the result of CalculateSet, and the manualdataHashTbl loop repeats the array pattern. Other loops already assign dataHashTbl entries to object[] without a cast, so the cast here is probably redundant too. I will declare each local with its real value in one statement.

The gain is clarity. The object[2] hints that entries have two slots, but values[0] depends only on what is stored. Behaviour should not change: the row bounds check, the RemoveAt and the sorting all stay as they are. A build, plus checks that the sorted code list and row reload still match, covers it.